Building detail views with the row helpers is clumsy today. Every call to add a label state row or an index label row has to pass the StackLayout container as a plain first argument. Every header image button has to be given an event handler, even when the button is only decorative or its tap is wired up somewhere else. Callers want to add these rows fluently on the container they are filling, and to create header image buttons without passing a handler. Existing call sites must keep compiling and behaving the same.

Right now AddLabelStateRow and both AddIndexLabelRow overloads are ordinary static helpers that take the StackLayout first. Call sites therefore read as Helper.AddIndexLabelRow(layout, ...) and not as layout.AddIndexLabelRow(...). GetHeaderImageButton demands an EventHandler even though it just forwards it to GetImageButton. I want to mark the container parameter with `this` so these become extension methods, and give `even` a default of null.

Adding `this` is the least intrusive option. Static-style calls still compile, so nothing that uses them breaks. The class must be a non-nested static class for extension methods to be legal, and I still need to check its declaration. The shorter overload of AddIndexLabelRow forwards to the longer one with field passed twice, as field and as visibleField. Making both extensions keeps overload resolution the same as before, because the string/string shape versus string/ViewFieldType still tells them apart. For the null handler, GetImageButton probably needs checking to confirm that it tolerates null. If it attaches the handler to a tap recognizer without a guard, it could throw or add a useless recognizer. Defaulting there too, or guarding, may be needed. The other files then switch their call sites to the fluent form and drop placeholder handlers.

A test should cover three things. Calling layout.AddIndexLabelRow(resource, field) must add the same children as the static form. AddLabelStateRow must still add a row, together with its divider line, only when AddFieldLabel put something into it. GetHeaderImageButton(icon) with no handler must return an image without throwing, and tapping it must do nothing.